Three places in this class cast `this.Identifiable` to `Device` or `Identifiable` by first casting it to `object`. The extra hop adds nothing, makes the code harder to read, and weakens compile-time type checking. It should be a plain direct cast in each place, with exactly the same runtime behaviour for adding connections, changing connections and the device-type check.

The connection-adding code, `ChangeConnection`, and the method that looks up `ISolutionGraph` and `IProductService` all reach the underlying element with `(Device)(object)this.Identifiable` or `(Identifiable)(object)this.Identifiable`. Going through `object` means the compiler accepts the conversion whatever the declared type of the property is. An unrelated type then compiles and only fails at runtime. I want plain `(Device)` and `(Identifiable)` casts so the compiler checks that the conversion is at least plausible. I am not changing the surrounding logic, such as the `DeviceTypeId` comparisons against "RfidSystems" and "CodeReadingSystems", or the `FirstOrDefault` lookup with its null check.

The main thing to confirm is the declared type of `Identifiable` on this class. If it is a reference type related to `Device` and `Identifiable`, such as a base class or an interface, the direct casts compile. They also behave the same at runtime: an instance of the wrong type still throws `InvalidCastException`, and null passes through. If it is an unconstrained generic parameter, or a type with no relationship to `Device`, the direct cast will not compile, so I need to check that before relying on it. No callers change. A test should confirm that adding and changing a connection, and the RFID/code-reading branch, still work with a real `Device`.